Several method names across the game scripts carry spelling mistakes, such as showSamllChallenge, getKindByTyoeId, destoryCurrentCar, touchReweardBox and isButtonPressedForONce. They are hard to search for and easy to mistype. Rename them to their correct spellings with no change in behaviour.

In UI_main, the stage buttons in stage_tr get showSamllChallenge as their onClick handler. Item kinds are looked up through MyGameData.getKindByTyoeId, which returns totalCompData[typeId][2]. Chest, MyStoreManager, CarComponent and AssembleCenter also call that helper. The same kind of typo shows up in destoryCurrentCar, touchReweardBox, touchReweardItem and isButtonPressedForONce. These are plain misspellings, so a straight rename is all that is needed. I keep every signature and body exactly as it is, and the handlers keep the same GameObject parameter so they can still be used as UIEventListener delegates.

The main risk is a call site that still uses an old name. C# will fail to compile on any leftover direct call, so the build is the check. Anything that reaches a method by its name as a string would not be caught by the compiler: SendMessage, an inspector-wired event, or an NGUI UIButtonMessage target such as showSamllChallenge. I still need to check prefabs and scenes for those. A test should confirm that clicking a stage, opening a reward box and reading an item's kind all behave exactly as before.